The routine that refreshes the ST7735 chip-select port boxes is named as if it handled the RS line. That misleads anyone reading or extending the TFT pin-test code. The name should say it handles the CS port, so it sits clearly beside the A0 and RES refreshers.

The method TFT_ST7735_rs_port_all reads ST7735_port_CS.Text and dispatches to TFT_ST7735_cs_port_A_test, TFT_ST7735_cs_port_B_test and so on with "TFTCS". It deals only with chip select, yet its name says "rs". Its siblings, TFT_ST7735_a0_port_all and TFT_ST7735_res_port_all, are named after the line they handle, so this one stands out as wrong. Someone looking for a separate RS refresher, or adding one, would be confused. I am renaming it to TFT_ST7735_cs_port_all to match the convention. I could have just added a comment, but the name itself is what misleads.

The behaviour does not change. The exact "A" to "D" comparisons and the no-op for any other value stay as they are. TFT_ST7735_port_test_all has to call the new name. I still need to search the project for any other callers of the old name, for example event handlers, and update them, or the build breaks. A quick check is that the port test still refreshes the CS boxes for each of A to D.